The game loader's startup sequence is hard to read and maintain. It calls the record managers and the page cache through meaningless alias names, IFFDHNLDCDI and AEGFLPKBEBK, instead of the methods those aliases forward to. Anyone tracing what happens during loading has to look up each alias to learn that it just loads records or reads the player name. The loader should call the descriptive methods directly, and the unused aliases should go away, so the startup path reads plainly. Loading order and behaviour must not change.

Today the loading coroutine in GameLoader runs in stages. In one stage it logs a name fetched via PageCache.Instance.AEGFLPKBEBK. In later stages it calls IFFDHNLDCDI on every record manager: BotClassRepository, BotModelManager, the tutorial, sandbox and multiplayer mission managers, ConditionGate, each CampaignManager in the storage hub, then the match caches, PlayerRole, MatchSelectionManager and SaveItemRegistry. In Initializer<T>, IFFDHNLDCDI is a one-line forwarder to Load(). In GameSettingsBase, AEGFLPKBEBK forwards to GetPlayerName(defaultValue). The names carry no meaning, so the startup path hides what it actually does.

The fix is to call Load() and GetPlayerName directly. Initializer<T> has other forwarders to Load, such as Initialize and LoadRecords, and I could switch to one of those. But Load is the real method and says exactly what happens, so pointing at another alias would only swap one indirection for another. Since both aliases forward with the same arguments, calling the targets directly is behaviour-neutral. The ordering of calls and the interleaved yield return null steps stay as they are. The campaign loop keeps its bound on StorageManagers.Length and its per-index lookup.

Other copies of this partial class make the same calls, some with explicit casts to Initializer<...>, and they need the same treatment. I also want to delete the aliases themselves: IFFDHNLDCDI from Initializer<T> and AEGFLPKBEBK from GameSettingsBase. The other meaningless forwarders in Initializer<T> (ENKICIGHLDL, LOHJKHGLJFK, BGOBDIALFOJ, FGJLKBELDPI, BKIJEAECHFI) can go at the same time. Before deleting any of them, I still need to search the whole project for remaining callers, because a missed caller would break the build. The same cleanup, renaming LHMCOPOMBGF to Translate on LanguageManager, touches ConditionItemView. Whatever remains of that alias needs checking too.

The compiler is the main guard here: once the aliases are removed, any missed call site fails to build. Beyond that, a test should check that the loader still invokes Load on every manager in the same sequence. It should also check that the logged player name still comes from GetPlayerName with the same default string.